The receipt print routine, like the A4 print routines in the related class, copies the Preview argument into a separately named local before branching on it. This indirection clutters a small method and hides which value controls print versus preview. The branching should read the argument directly, and behaviour must stay the same.

Right now the receipt routine binds the header, lines and report parameters, then copies Preview into a Boolean p. When p is false it checks the user's receipt printer through PrinterStatusHelper.CheckPrinterStatus, and it prints only if the status string is "Online". Otherwise the else branch tests p == true and opens a ReportPrintTool preview dialog. Nothing assigns to p after the copy, so the local just repeats the argument. I am dropping p and testing Preview directly in both places. That leaves the printer lookup, the status check and the preview path as they are.

Some nested ifs here have no braces, so I will only swap the identifier and leave the brace layout alone to avoid changing which if the else pairs with. The A4 routines in the other class have the same pattern and get the same edit. A test should confirm that Preview true still reaches the preview dialog and Preview false still reaches the status check.